The hub's safety status panel misbehaves. Its LEDs and the overall safe/unsafe panel are redrawn by a one-second timer. That timer touches form controls from a background thread, which WinForms does not allow, and the brief blink before each redraw often never appears on screen. The status also counts every configured sub-monitor, including ones that are disconnected, so a disconnected monitor can affect the hub's verdict or fail when queried. The status display should update reliably on the form, visibly flash on each refresh, and only consider connected sub-safety-monitors.

Right now `aTimer` is a System.Timers.Timer whose Elapsed handler, `OnTimedEvent`, calls `showHubStatus` straight from a thread-pool thread. That method changes `BackColor` on `isSafePanel` and on LED labels it finds with `Controls.Find`. Those are cross-thread control accesses. The simplest fix that keeps the existing timer is to set `SynchronizingObject = this`, so Elapsed is marshalled onto the form's thread. I'd rather do that than swap in a WinForms Timer or scatter Invoke calls through `showHubStatus`. I also need to update the comment in `OnTimedEvent`, which currently says the opposite.

Running on the UI thread brings up the second problem. `showHubStatus` sets the panel to LightGray (or Black), then calls `Thread.Sleep(100)`, then sets the final colour. On the UI thread nothing repaints during the sleep, so the blink never shows. I'll call `Refresh()` before each of the two sleeps so the intermediate colour is painted first. This still blocks the UI for up to 200 ms per tick. That is acceptable for a small status window, though it is a trade-off worth keeping in mind.

The loops currently skip only rows whose `thisSelectedSubSafetyMonitors[i,2]` is empty and call `IsSafe` on every other row. I'll also require `thisSubSafetyMonitors[i].Connected` in both loops, so disconnected monitors neither mark the hub unsafe nor get queried. The condition has to stay the same in both loops. If it doesn't, `hubIsUnsafe` and the LED colouring disagree. I should check that `Connected` itself can't throw for an unconnected driver, and look at the third loop that follows, which I haven't changed here. A test should check that a disconnected unsafe monitor leaves the hub safe, and that the timer handler runs without cross-thread exceptions.